The scheduler file no longer builds. It imports namespaces that no longer exist and compares the comms mode against `MainWindow.CommsMode.COMMS_SERIAL`. The comms-mode enum is now defined once in the shared repository config, and the project won't compile until this file uses it. The serial path must keep working for scheduler configuration recovery.

Right now the scheduler checks whether the device's file list contains "scheduleruiconfiguration". If it does, it tests `COMMSMODE == MainWindow.CommsMode.COMMS_SERIAL` and, on a serial link, fetches the file over XMODEM. Other files compare against their own variants, like `ComsMode.COMMS_MODE_Serial232` and `COMMSMODE_IS.COMMSMODE_RS232`. The comms-mode enum and other enums now live in `RepoConfig` as `CommsModeEnum`, so this file has to use them from there. `RepoConfig` is a class, not a namespace, so the plain `using RallaRex.Repository.RepoConfig` must become a `using static` import. That lets `CommsModeEnum.SERIAL` resolve unqualified, which matches the sibling helper files. The `RallaRex.General` import also goes, probably because nothing here uses it any more.

The only behaviour that matters is the branch choice. A serial connection must still take the XMODEM route, and every other mode must fall through unchanged. A test should connect in serial mode and in a non-serial mode while the device reports the scheduler zip, and check which transfer path runs. Other callers of the old enums still need to be checked so they compile.